The rotation radio buttons in the bottom group box can be clicked before the card is initialised and after it has been closed, when no video window exists. They should be usable only while the card is open and video is available.

Today groupBox6, which holds radioButton1 to radioButton3, starts enabled in the designer and is never disabled. Rotating resizes the video window, so picking a radio button with no DisplayVideoWindow, or after that window has been closed and disposed, acts on a window that is missing or gone. The close path, probably the btnCloseCard handler, turns off video display, closes DisplayVideoWindow and closes the card, but leaves the rotation controls live.

I could disable each radio button on its own, or add null and dispose checks in their handlers. Disabling the whole group box is simpler. It also follows how btnCapture, btnTurnOffVideo and btnDisplayVideo are already turned on at the end of the start-up routine.

So the plan is this. The group starts disabled in the designer. It is enabled next to those buttons once start-up completes. It is disabled again right after DisplayVideoWindow.Close(), before the card itself is closed. Closing and then starting again should enable it once more.

Tests should check that a radio button cannot be selected before Init, and that one cannot be selected after btnCloseCard.